Rotating a node in a diagram shown in a popup (off the root visual's tree) leaves the diagram broken. The rotation's centre cannot be found there, so the drag does nothing, which is fine. But the undo transaction opened for the rotation is never closed, and after that no later change to that diagram is committed. A rotation drag that does nothing should still close its transaction cleanly.

In the drag-start handler, the code takes the root from VisualTree.GetRoot and tries to transform the associated object into it, setting _isValidCenter when that works. DragDelta rotates the containers only when _isValidCenter is true. DragCompleted is also wrapped in that flag, so when the centre is invalid it skips SetAvoidCollisionsForAllRelatedConnections(true), _containers.Clear() and StateTracker.CommitTransaction(). The transaction has presumably already been opened at drag start, so skipping the commit leaves it open, and the containers are probably left populated. There is a second problem: _isValidCenter is never reset before the attempt, so a stale true from an earlier drag can carry over. I will set it to false before the try.

I could have avoided opening the transaction when the centre is invalid. The cleanup in DragCompleted does not depend on a centre, though, so the simpler fix is to run it every time and keep only the rotation itself behind the flag. The DragDelta comment needs to change to match. Committing an empty transaction should be harmless, but I still need to check that. The test should host a diagram in a Popup after the root page is up, select a box with a NodeBaseRotationAdorner, and drag the handle. It should then assert that Rotation stays at 0 and that StateTracker.TransactionLevel is back to 0.